BattleManager still checks the active game mode against the old mode names (base views, tutorial, battle, replay). It also reads agent readiness from the old nested status enum. The rest of the game now reads modes from GameState's build, scout, battle and replay modes and has a separate agent status type, so BattleManager no longer lines up with it. The manager should gate battle logic, villager spawning, ship, patrol and offensive agent creation, and its end-of-battle checks on the current modes again. Callers should also be able to create a ship agent without saying whether it is on the ship.

BattleManager decides almost everything by comparing GameState.ActiveMode against members of a GameMode enum. The per-frame check skips work unless the mode is REPLAY with an active ReplayManager, or BATTLE with the battle not yet ended. The villager count uses a multiplier only in PLAYER_BASE_VIEW. CreateShipAgent instantiates in PLAYER_BASE_VIEW, or in OPPONENT_BASE_VIEW when the agent is on the ship. CreatePatrollingAgent allows the two base views and TUTORIAL. CreateOffensiveAgent, projectile parenting and LateUpdate require BATTLE or REPLAY, and the end-game conditions run only in BATTLE. When sorting agents, it skips any whose Status is not AgentState.Statuses.READY.

The rest of the code has moved on. VillagerMover now compares ActiveMode against GameState.SCOUTMODE, BATTLEMODE and REPLAYMODE, and it no longer touches the old AgentState nested enums. The new BattleModeUI and GroundAgent are written against the same GameState-based modes. BattleManager is probably the odd one out and may not even build against the current types. The need is mainly mechanical: the mode vocabulary changed and this file has to follow it. I will keep the same intent in every check.

The mapping I use is as follows. The player's base view becomes BUILDMODE, the opponent's base view becomes SCOUTMODE, battle becomes BATTLEMODE and replay becomes REPLAYMODE. I considered adding back a GameMode-style enum as an alias layer. That would leave two names for each mode, which is the mismatch I am trying to remove. Since VillagerMover already compares against the GameState constants directly, I follow that form and keep the existing int casts. For readiness, AgentStatus.Ready replaces AgentState.Statuses.READY in the same comparison, so the READY check keeps its meaning.

Tutorial is the awkward spot. The modes I am moving to have no tutorial counterpart, so the third condition in CreatePatrollingAgent becomes a second BUILDMODE comparison. That makes it redundant, and any separate tutorial behaviour is gone from this guard. I want someone to check how the tutorial is represented now before relying on this path. The replay branch at the top of the per-frame check still depends on ReplayManager.IsActive() as well as the mode, and that pairing stays. The "ordinary replay" versus battle distinction still holds, and BattleModeUI.ActiveInstance.HasBattleEnded() keeps deciding whether a running battle continues.

CreateShipAgent gets a default of false for isOnShip. With the default, a call that leaves it out instantiates only in BUILDMODE; in SCOUTMODE such an agent is not created. That matches the old behaviour for off-ship agents. Existing callers that pass the flag behave as before. Call sites elsewhere still need a look to make sure none relied on passing true implicitly. Other files that still use GameMode or AgentState.Statuses probably need the same treatment.

A test should pin the gating per mode. In BUILDMODE, ship and patrolling agents are created and offensive creation warns and returns. In SCOUTMODE, only on-ship agents are instantiated, and only when the flag is passed as true; with the flag defaulted nothing is instantiated. In BATTLEMODE and REPLAYMODE, offensive agents and projectiles are created and parented. In REPLAYMODE, LateUpdate runs but the end-game conditions do not fire; they fire only in BATTLEMODE. The agent sort should skip every status other than Ready.